When renaming a folder or file in the project tree fails, for example because it is locked or the name is invalid, the tree stops refreshing on disk changes until something else turns watching back on. A failed rename should leave automatic refresh working as before.

In both rename branches of the label-edit handler, I turn off `EnableAutoRefreshProjectStructure` just before the move, so the watcher does not rebuild the tree while the rename is in progress. For files, that is the line before `File.Move`. I turn it back on only on the line after the move. If the move throws, control goes straight to the catch. There I show the "Rename Failed" message and set `e.Cancel`, but the flag stays false. The existing comment even admits the watcher stays off "until something sets the property again."

The simplest fix is to set the flag back to true as the first thing in each catch, before the MessageBox. That way the refresh is already on while the dialog is up. A try/finally is an option, but the success path already restores the flag right after the move, and this keeps each branch self-contained. Restoring it in the catch even when the exception came before the flag was cleared does no harm, since it was already true. I also need to update the file-branch comment.

A test should force `File.Move` or the folder move to fail. It should then check that the edit is cancelled and that `EnableAutoRefreshProjectStructure` is true again.